When a manual link is made to a production document row, the row is inserted into the RigheImpegniIC working table more than once if that document row has several detail/movement records. The user then sees duplicate lines for the same document and row, each carrying only a partial quantity. What is wanted is a single line per linked document row, with the quantity and base quantity equal to the total across its details. That keeps the links and quantities shown to the user correct.

Right now the INSERT…SELECT into the RigheImpegniIC table joins ATTDocTeste to ATTDocRighe, then to the detail rows DE and to dettMov on IdDoc, IdRiga, NrDettaglio and NrDettaglioMov, and to STDAnagrafiche. It filters on @IdDocLink and @IdRigaLink. DE is at detail/movement granularity, so each matching detail produces its own output row. For each one, Qta is the lesser of QtaProdotta and QtaDettaglio, and QtaBase is the lesser of QtaProdottaBase and QtaDettaglioBase. A document row with several details therefore gets several entries that all share IdDoc and IdRiga. That is the cause of the duplicates, and it likely matters downstream wherever the table is treated as keyed by document row.

I want to keep the per-detail capping and only collapse the result. So I wrap each CASE in SUM and GROUP BY every non-aggregated column: T.IdDoc, R.IdRiga, T.NumeroDocumento, T.DataRegistrazione, R.NrRiga, A.RagioneSociale and R.CodUnMis. @IsSelected and @LinkManuale are parameters, so they need no grouping. One alternative is to sum QtaProdotta and QtaDettaglio first and then take the minimum. That would give a different number when one detail is over-produced and another is under. Capping each detail before summing is the same rule the current code applies row by row, so I keep it. DISTINCT would not help either, because the per-detail quantities differ.

Edge cases: a row with no matching details still gives no output, because the joins are inner joins. A row with exactly one detail gives the same values as before. A test should link a document row with two or more details and check that exactly one line is inserted. Its Qta and QtaBase should equal the sum of each detail's capped value, including a case where one detail exceeds QtaDettaglio.